In the generated type-descriptor helpers, property descriptors are held in variables with positional names like item0 and item1. The reader cannot tell which property each one configures without scanning back to its Name assignment. Each variable should be named after the property it describes, so the generated code is easier to read and review.

Right now this helper builds the descriptor for its single property, Dest, through a local called item0. It sets Name, XsdName and Description, adds the routing activation type descriptor, sets multiplicity 1..1 and LifeCycleStatus "valid", and sets no QualifiedName. The name item0 only gives the position of the property. In helpers with two or more properties, such as the one with DataLengthRequest and DataLengthResponse, item0 and item1 are easy to mix up. The fix is to derive the variable name from the property name with a "p" prefix, so here it becomes pDest. That is a simple and predictable rule for the generator.

The assigned values and their order stay the same, so the built descriptor should not change. The same renaming has to be applied to every generated helper, not only this one. Property names are already valid C# identifiers here, and odd plurals like DoIpLogicAddresss simply carry over. A test should check that the descriptors produced (names, types, multiplicities, lifecycle status) are the same before and after the rename.